The error severity enum and the section profile type now go by their shared names, ISL_ErrorTyp and ISL_SectionProfile, instead of the old GARVOTOR_ErrorTyp and GARVOTOR_SectionProfile. This code still uses the old names when it reports broken links, objects not created at link time and failures writing the link pef file. It also uses them in the signatures of iniProfileForm and testCrossing. Until these references are brought in line, the module does not build against the renamed types. The wanted outcome is that it compiles again and that messages, severities and profile handling behave exactly as they do today.

This file reports problems through GARVOTOR_errorList._Instance.addError. In the link-handling code it sends the message "Objekt nicht gefunden, Link ist nicht gültig." for unresolved links, "Objekt bei Verknüpfung nicht angelegt" for broken links (it also increments notCreatedCounter), and an exception message when the link pef file cannot be written. Each of these calls passes GARVOTOR_ErrorTyp.notSpecified. The public iniProfileForm(frmProfileDevEx, profile) and the private testCrossing(profile) both take a GARVOTOR_SectionProfile.

The need is a type rename across the solution. The severity enum becomes ISL_ErrorTyp and the profile class becomes ISL_SectionProfile. Other files are getting the same treatment: addError and addError2D calls there switch to ISL_ErrorTyp.Internal, Fehler, Warning, Info and detailed. I expect this file to break once the old type names are gone, so I will update it the same way. The error list class itself keeps its name, GARVOTOR_errorList, and only the enum and profile type move. I am not keeping any aliases or shims for the old names. A rename done in one pass is clearer than carrying two names, and the other files are doing the same.

The only real behaviour point is that the member names must still exist on the renamed enum. Here that is notSpecified, and I will check that it is present on ISL_ErrorTyp. The optional profile parameter on iniProfileForm keeps its null default. Callers that pass a profile probably already hold the renamed type, but callers of iniProfileForm elsewhere still need a look. The message strings, the counter logic and the exception handling stay exactly as they are.

Testing is mostly a matter of compiling. Beyond that, a test should confirm three things: a broken link still adds one error with severity notSpecified, notCreatedCounter still counts broken links, and iniProfileForm still accepts a null profile and follows its existing path for that case.